When the three partitioned-replica members start at the same moment, they join in any order. A replica can then end up filed under a partition other than the one it keeps, which is the server before its own in the configuration. If a member then stops, some keys are no longer served, or reads hang. Every key should stay readable after one member leaves, whatever the join order.

Right now this constructor builds the `PartitionedReplicaDistributionManager` with a plain `MirrorManager`. That manager's `AddNode` just appends each node id in the order the joins arrive. Each replica keeps the server before its own in `config.Servers`, which is the same ring the `mirrored` address is computed from. So a node list built in arrival order only matches that ring when the members come up one by one in configured order. With parallel starts, the mirror assignments drift away from the real replica placement.

Rather than sorting afterwards, I'll give the `MirrorManager` the configured order: each server's IP normalised through `IPAddress.Parse(...).ToString()`, so it compares equal to the node ids. `AddNode` can then insert each node at its configured place. Ids that are not in the configuration still go to the end. That normalisation is my guess at the id format and needs checking against how node ids are produced.

A second cause sits in the coordinator. It builds maps for one join while it is still sending those of another. To fix that, each queued join is installed as a view in turn. The separate `SendViews` afterwards goes away, probably because installing now does that work.

The test should start three members in parallel, write 100 keys and stop a non-coordinator. It should then require every key to be read from the survivors, within a timeout.